Item descriptions show in the wrong language for several locales. Italian players get the English text, German players get the Russian text, and both Chinese variants get the item name where the description belongs. Each language should show its own item description so localized players can read what items do.

GetItemInfoText switches on the system language and picks a column from the item's text row. Most cases read the matching *_info field, but some branches point at the wrong field. Italian reads _en_info, German reads _ru_info, and ChineseSimplified and ChineseTraditional read _zh_cn and _zh_tw. Those last two are the name columns, not the description columns. The doc comment even records the Chinese quirk as if it were intended. These look like copy-paste slips, so the fix is to read _it_info, _de_info, _zh_cn_info and _zh_tw_info and to drop the misleading sentence from the summary. I still need to check that those four fields exist on the row type and are filled in the data, or the fix will show blank text.

The default branch stays on _en_info as the fallback. A test should set each affected language and check that the returned string comes from that language's info column. The nearby LocalizeImg fix for debugEN is a separate consistency cleanup.